When I pick a ringtone file that sits directly at the filesystem root in the settings tree, the path box does not end up with the right path. Files inside folders already work. Root-level files should fill the box the same way, so any ringtone location can be chosen.

Today the select handler builds the text as "\\" plus getFullPath(nodeCurrent.Parent.FullPath), with the node's name appended afterwards. Only the parent's path goes through getFullPath, and the name is glued on raw. For a file whose parent is the root node, that probably produces the wrong string. The fix is to pass the parent's FullPath and the file name to getFullPath together, so the whole path is normalised in one step. I will make the same change to the textBox2 handler, the font dialog and the other ringtone-style dialogs. The icon checks currently use Remove(0, Length-3), which throws on names shorter than three characters and skips the node refresh. I am switching those to EndsWith.

The existing SettingsTests case only walks into a temp folder. I will extend it to write an empty file at "/" plus a unique name taken from the temp folder's name, so runs do not collide. The test selects that file under tree.Nodes[0] and asserts that textBox1 reads "\\/" followed by the name. The finally block must delete that root file as well as the folder. The font-dialog test in StartTests should get a matching root-level .ttf case.